The backup editor page refers to backup targets and an option-manager lookup by names the rest of the project no longer uses, so it is out of step with the command-line path and the other wizard pages. It should use the same four targets (local server, Devart service, DAC service, script) and the same lookup as everything else. Until then, the page probably neither builds nor picks the right branch for each target.

Right now the page fetches its shared BackupWizardSettings through `manager.GetOptions("AzureBackupWizardUISettings", false)`. That ID matters because SaveSettings saves under it later. It then branches on `LocalFile` for one try block and on `Blob` or `WindowsFileShare` for another. The other editor pages and the command-line code now use only `BackupTarget.Server`, `DevartService`, `DACService` and `Script`, so these older names and this lookup are probably what break the page. I'm switching the lookup to `GetOptionSet` with the same ID and cast, so the object stays shared.

For the branches, I'm mapping by meaning rather than by the old spelling. The first block becomes the `Server` case. The second becomes the pair of service targets, `DACService` or `DevartService`. `Script` then falls into neither block, which I think is intended. A test should set each of the four targets and check which block runs, with `Script` hitting none. I still need to look at how the option manager exposes `GetOptionSet` and confirm it returns the same instance.